Two of the generated criteria tests give wrong results. First, "Positive number" and "Negative number" cell criteria produce an expression like `IsNumeric(Cell.Value) And Cell.Value > 0`. The macro's And does not short-circuit, so a text cell still gets compared numerically, which can raise a type error instead of just not matching. Second, a sheet-name criterion with a negated comparison and several comma-separated names, such as "does not equal Data,Report", matches nearly every sheet. It should match only sheets that match none of the listed names.

For the cell criteria, the generated macro test for PositiveNumber is `IsNumeric(Cell.Value) And Cell.Value > 0`. NegativeNumber uses the same form with `< 0`. The existing comment already says the macro's And does not short-circuit. That means `Cell.Value > 0` is evaluated even when IsNumeric is False, and a text value in that comparison can fail. I can't reorder the test or rely on the And, so the value itself has to be safe to compare. Wrapping it as `IIf(IsNumeric(Cell.Value), Cell.Value, 0)` makes the comparison always see a number. A non-numeric cell becomes 0, and 0 fails both `> 0` and `< 0`, so the outer IsNumeric test is then redundant for the result. I'll keep it anyway because it makes the intent readable. Both arms of IIf are evaluated too, but each arm is just `Cell.Value` or 0, and neither one compares anything. I'll update the comment to explain why the IIf is there.

For sheet names, the loop splits crtValue with `StringUtils.SplitByComma` and builds one test per name. It joins the tests with " Or " and wraps the whole chain in parentheses. For positive comparisons that is correct. For negated comparisons it is wrong. `ws.Name <> "Data" Or ws.Name <> "Report"` is true for every sheet, because no sheet can equal both names. The current comment even records this behaviour. By De Morgan's law, the intended meaning "matches none of these names" needs And.

I'll compute the joiner once before the loop. It is " And " when the comparison is DoesNotEqual, DoesNotBeginWith, DoesNotEndWith or DoesNotContain, and " Or " otherwise. The existing logic of adding the separator only after the first term stays as it is, just using the computed joiner. The parentheses stay, so the chain is still one unit when the caller combines criteria with And. A single name produces no joiner at all, so it is unaffected. I also need to check that those four members are the only negated entries in Enum_Comparison_Name. If another exists, it would still be joined with Or.

Tests should check the generated strings. "Data,Report" with DoesNotEqual should produce two `<>` tests joined by And inside parentheses. The same input with Equals should still use Or. In a workbook, a text cell should be skipped without error by both the positive and negative criteria. Zero should match neither, and numeric text should behave however IsNumeric and the comparison treat it.